SChamfer mangles open polylines: the last vertex disappears and the first vertex gets chamfered as if the shape wrapped around to its far end. An open polyline should keep both end points exactly where they are, with only interior corners chamfered, so the result still spans the original extent.

Right now the vertex count n is Count − 1 in both branches of the IsClosed test. That is correct for a closed polyline, whose last point duplicates the first. For an open polyline it silently drops the final vertex. The neighbour lookups pts[(i ± 1) % n] then wrap, so vertex 0 is treated as a corner between the second point and the second-to-last point. The result is a bogus chamfer at the start and a missing end. The comment even admits the branches are identical, which points to a slip rather than intent.

I'm keeping the modular-wrap loop, because closed polylines need it. For open polylines I'll use the full count and copy the first and last vertices into the result unchanged, so only interior corners go through the chamfer math. This also covers a two-point open polyline, where both points pass through untouched. A test should run SChamfer on a three-point open L-shape and pin the exact output vertices, which are both ends plus the two chamfer points, and the resulting length. It should also check that a separate line object in the document is left alone.